The environment tests should find the shipped Aladdin.CAPI.Store.config and the container tool next to the test output, wherever the runner loads the test assembly from. The "file without the crypto section" case should also really use a configuration file that has no crypto section at all.

Right now Folder is built from the directory of typeof(CryptoEnvironmentTests).Assembly.Location. When a test runner shadow-copies assemblies, that directory is probably a temporary copy location. It then lacks the shipped config and Aladdin.CAPI.ContainerTool.exe, and ContainerToolTests uses Folder to find that exe too. AppDomain.CurrentDomain.BaseDirectory points at the output folder the runner starts from, so StoreConfig and the tool path resolve to the real files. Anything else that builds paths from Folder follows along with no further change.

The last assertion passes Config("") and expects SectionNotFoundException. That helper probably wraps its argument in crypto markup, so an empty argument may give an empty section rather than a missing one. That would make the test pass or fail for the wrong reason. I'll write a temporary file containing only an empty configuration element instead. The test then pins down that a well-formed config with no crypto section raises SectionNotFoundException.